Till code keeps its server settings as QUAVORIX.Utilities.ConnectionParameters, but creating a front-end server object only accepts the shared-logic connection parameters. Every till call site has to rebuild the other type by hand first. The till should be able to pass its own settings directly and get the same result as the main path.

Right now the factory has a main CreateFrontEndServerObject overload that takes the shared-logic ConnectionParameters, a FrontEndIdentity, and several out values. There is also a convenience overload that takes a connection string and wraps it. Nothing accepts QUAVORIX.Utilities.ConnectionParameters, so a till caller has to translate field by field. That copying is easy to get wrong, for example by dropping the compression or fallback settings. I'll add one more overload that takes the utilities type and forwards to the main overload. It builds a shared-logic ConnectionParameters from Description, ConnectionString, Compressed, Encrypted and FallbackServer, plus null for the last constructor argument. I still need to confirm what that last argument means and that null is the right default there.

I'm choosing a thin forwarding overload over a conversion method or a change to the main signature. This way all connection logic stays in one place, and existing callers are untouched. The fully qualified type name keeps it distinct from the local ConnectionParameters. A test should check that every field reaches the main overload unchanged, and that the outputs match a direct call to the main overload with equivalent parameters. It should also cover a null FallbackServer. Separately, I'm making SqlParser's array constructor take params, so callers can pass SQL lines inline.